Zero-byte files don't round-trip through our archives. In a ZIP we write an empty file as deflate-compressed with no compressed data at all, which strict readers may reject. Extracting an empty file from a TAR finds nothing, though it should give zero bytes. Both should work, and a test should cover them.

In ZipArchiveWriter, deflate data comes from running the content through a DeflateStream into a MemoryStream and taking ToArray(). For empty input that stream stays empty, so the entry is written with method 8 and a compressed length of zero. A deflate stream has to hold at least one final block. The fix is to write the minimal empty stream whenever nothing comes out: a final fixed-Huffman block holding only the end code, which is the bytes 03 00. I keep method 8 rather than switching empty files to stored, because that leaves the method choice unchanged and the fallback only applies when the output length is zero.

On the TAR side, ArchiveReader only returns a match when eintrag.DataStream is non-null. An empty regular file probably has no data stream, so the lookup finds nothing. I also accept RegularFile and V7RegularFile entries whose stream is null and copy the stream only when it exists, which returns an empty array. Directories and other entry types without data still don't match.

The test builds a temp folder holding one empty file. It checks that the single ZIP entry, read back with System.IO.Compression.ZipArchive, has a nonzero CompressedLength. It also checks that ExtractAll on the TAR returns one entry with empty Inhalt.